The same message-box guard for tests is copied into several VB test classes, and the copies have drifted: some time out after 30 seconds and others after 60. The database start-up code is also duplicated. I want one shared version, with one timeout, used by every test project.

TaxBillTests carries a private RunWithin. It runs the step on a background STA thread, catches any exception and rethrows it. It asserts a join within 60 seconds and treats a timeout as an open message box. BrRefTests has an identical copy with a 30-second limit. ReportJobsTests calls its copy Within. The Db module exposes another public 30-second copy, which CsJobsTests calls as Db.RunWithin. DatabaseFixture has its own loop that searches upward for db/start.sh. I am moving both pieces into one public module, TestSupport, with RunWithin at 60 seconds and StartDatabase.

StartDatabase finds the repository root by looking for Directory.Build.props. That should match where db/start.sh sits, but it still needs a look. Because a module's members are imported, TaxBillTests can keep calling RunWithin unqualified once its private copy is gone. The Db.RunWithin callers drop the prefix, and Within becomes RunWithin. Each project has to compile or link the shared file, which I still need to check. The existing tests should pass unchanged, and the tests that used 30 seconds now allow 60.